The review-button check in the settings menu tests is tied to one exact Play Store link that includes a specific app id. This makes the test fragile if the id changes. It should only confirm that ButtonReview opens a Play Store details page that carries some app id.

Right now, after calling ButtonReview, the test requires Application.lastOpenedURL to equal the full Play Store details address with one particular package id hard-coded into it. The review button probably builds that id from configuration or from the application identifier, so renaming the package or reusing the code would break this assertion even though the behaviour is still correct. The bug-report check just below builds its expected string from Application.identifier, but I am not sure ButtonReview uses that same value. Using it here would assume something about the implementation that I cannot promise.

My plan is to keep the store prefix in a local string, then assert that the opened URL starts with it and is strictly longer than it. The length check matters because a URL that is only the prefix, with an empty id, would still pass a bare StartsWith check. The ButtonOpenURL and bug-report assertions around it stay as they are.